Saving in the configuration form reports success even when the common settings fail. Examples are a missing archive folder name, a missing error folder, or an exception while saving. The user sees a message box, but the save path still returns the sign-settings result alone. Callers then act as if everything was saved. A save should report failure whenever the common settings could not be saved.

Right now the save routine calls SaveEmailSettings, then takes RetBool from SaveSignSettings, then calls SaveCommonSettings and ignores it. The comment there says outright that only the sign-settings result counts. SaveCommonSettings is void. When config._SignedPath or config._FailedPath is empty it shows a message box and does a bare return. Its catch shows "Failed to save common settings with error : ..." and also returns nothing. So a validation failure can't reach the caller, and whatever consumes the returned value probably closes or carries on as if the save worked.

I'll make SaveCommonSettings return bool. Each early return for a missing folder returns false, the catch returns false, and the normal path returns true after the printer fields are assigned. In the caller I still call SaveSignSettings first, and I call SaveCommonSettings every time rather than short-circuiting on RetBool. That keeps every section's validation and message boxes running as before. A false from common then clears RetBool. E-mail settings stay out of the result because they report through their own message box, and I'll update the comment to say this. A test should cover an empty archive or error folder with save enabled and assert that the save returns false, plus a valid configuration that still returns true. I'll check callers for anything that depended on the old result.